Several Selrotix conformed SQL generators join source tables to firms, jobs, vendors and project firms on the source id alone. When two organizations share source ids, a row can pick up another organization's firm, project or vendor. Every such join should also match on organization.

In the project employee generator, the source contact joins to PmProjectFirm on SdbFirmId equal to FirmSdbId. That project firm row then joins to Job on ServiceDbId equal to SdbJobId to reach the conformed Project. Neither join checks OrganizationId, even though the employee lookup further down does match on both employee number and organization. Source ids are probably only unique within one organization's service database. So a contact can pair with a project firm row from another tenant and resolve to the wrong project. It can also fan out into duplicate project employee rows.

I'm adding an OrganizationId equality to each join predicate rather than filtering afterwards, so mismatched rows never take part in the join. Both joins stay inner. A contact whose only match belonged to another organization will now produce no project employee, which is the intended result. The vendor, project vendor, RFI, issue, submittal and RFI response generators have the same flaw and get the same fix, and their comments about organization not being matched need updating. A test should use two organizations with colliding firm and job ids and check that each contact resolves only to its own organization's project.